The two material-drop rolls in jTreasureManager store their random number in a local called `rand2`. One is in the material open animation and one is in the `TreasureType_Material` case. The name says nothing about what the number is for. The "2" hints at a companion roll that these blocks never use. Anyone reading or tuning these long threshold chains has to work out from context that the value is the material roll. I want the variable named for its purpose in both places, so the drop tables read clearly. The tables' thresholds and resulting odds must stay exactly as they are.

Each of the two material paths draws `UnityEngine.Random.Range(0, 1000)` into `rand2` and starts `index` at 1. It then walks an else-if ladder of cumulative thresholds. In the first table, values under 200 give index 2, and the bands narrow to index 14 for a roll of exactly 660. Anything 661 or above leaves index at 1. The second table, in the `TreasureType_Material` case, is flatter. Its ladder ends with index 14 below 635, so rolls of 635 and above keep index 1. The comments above each ladder already describe these odds. The variable name is the one piece that carries no meaning.

The problem is purely readability. `rand2` is compared thirteen times in each ladder. Those comparisons are exactly where someone adjusting drop rates will be looking, and a name like `materialRoll` matches the wording the comments already use ("Material roll out of 1000"). The numeric suffix in `rand2` is unclear, and it invites a search for a `rand1` that these blocks never touch.

The code also suggests a bigger cleanup. The two ladders share the same shape and could collapse into a threshold array and one lookup helper. I'm deliberately not doing that here. It would change how the odds are expressed and put the exact band edges at risk, because off-by-one slips in a cumulative table are easy to make and hard to notice in play. A rename keeps every comparison operator and constant untouched, so behaviour is identical by construction. Folding the tables together can be its own change later.

The main edge case is scoping. The second declaration sits inside a `switch` case. In C#, case sections share the switch block's scope unless they have braces. So I need to check that no other case in that switch, and nothing in the enclosing method, already declares `materialRoll`. The same check applies to the first method. `index` is already declared alongside it and compiles, so the existing layout is fine. Only the new name needs checking. Since the variable is local in both places, nothing outside these two methods refers to it, and no other file needs to change.

A test should pin the mapping from roll to index at the band edges, so any future refactor, including the one I'm deferring, can be checked against it. For the first table, 199 maps to 2, 200 to 3, 659 to 13, 660 to 14 and 661 to 1. For the second table, 629 maps to 13, 634 to 14 and 635 to 1. Pinning these probably means pulling the roll out or seeding the generator. For now, compiling cleanly and reading the ladders side by side is enough to confirm the rename left the logic as it was.